The desktop sign-in page only supports signing in through the web app: it shows a code, opens the browser and polls until the challenge is approved. Users who already have an email and password cannot sign in with them, and when the server cannot be reached there is no way to sign in at all, even on a till where that user has signed in online before. The page should let a user enter an email and password, pick one of their assigned branches, and sign in at that branch. When the server is unreachable, it should fall back to the branches and credentials already provisioned on this machine.

The SignIn component today drives only the challenge flow. It creates a challenge, shows the code, and polls every PollInterval, which is two seconds, until the challenge is approved, denied or expires. The auth service already has the pieces a password flow needs. LoginOnlineAsync takes a DesktopLoginRequest carrying email, password, branch and device id. GetAssignedBranchesOnlineAsync lists the branches for an email and password. GetProvisionedBranchesAsync and LoginOfflineAsync work against the user saved locally by an earlier online login. The page simply never calls any of them, so I am adding the page state and two handlers for the markup to bind: email, password, the selected branch, the branch list and an offline flag.

Loading branches first checks that email and password are filled in. It then asks the server. If that throws HttpRequestException or TaskCanceledException, I treat the server as unreachable, set _offline, and map the provisioned branches into the same DesktopAssignedBranchOption shape so the dropdown needs no second path. Any other exception still propagates. An empty result gives a single "No branch was found" message and preselects nothing; otherwise the first branch is preselected. I considered checking reachability up front instead, but catching the transport failure on the real call is simpler and covers a server that drops mid-session. The sign-in handler also falls back to offline if the online login fails on transport, even when branch loading succeeded. A rejected online login, meaning a result without Success, shows the server's error and does not fall back. That matters because offline must not bypass a real rejection. The offline failure message says that offline sign-in only works at a branch the user has signed in to online on this device.

Offline branch loading does not check the password. That is probably acceptable because LoginOfflineAsync verifies it, but the offline test has to show that a wrong password still lists the branch and then fails at sign-in. Both handlers reset _busy in finally so the form re-enables. The markup needs Email, Password and Branch fields, with the branch select carrying the id signInBranch, plus "Load Branches" and "Sign in" buttons.

For tests, the in-process stub server and the unreachable-port helper currently live privately in two test classes, so I am moving them into a shared StubServer. One test runs against the stub and signs in at a non-default branch, then asserts the session branch and that only that branch is provisioned. The other uses an unreachable URL with a pre-provisioned user and covers the missing-password message, listing the branches offline, and rejection of the wrong password.